Clicking a link in the embedded web browser control can crash the control. This happens when the browser's status text holds more than a bare address, such as a loading message like "Opening http://... ..." or text around the URL. The link should open whenever an address can be found in the status text. When none can be found, nothing should happen instead of an exception.

When the script-derived urlString is empty or already contains "http", the handler falls back to webBrowser.StatusText. If that text contains "http", the code passes the whole string straight to new Uri. StatusText is whatever the browser shows in its status bar, though. That is often a message with a prefix, a trailing "...", or extra words, and the Uri constructor throws UriFormatException on it. The "Contains" check only proves an address is somewhere in the text, not that the text is one.

I'll cut the status text from the first "http", take the part up to the next space, and trim trailing dots to drop the ellipsis. Then I parse it with Uri.TryCreate as absolute and assign Url only on success, so unparsable text is silently ignored. This matches the existing behaviour of opening nothing when neither branch applies. I'm avoiding a regex because this is just a status-bar message and the token approach is simpler. One edge case: TrimEnd('.') also strips a real trailing dot from an address, which seems acceptable. The comment above the branch needs updating to match. Tests should cover a bare address, an address inside a loading message with "...", an address followed by other words, and garbage after "http" that must not throw and must leave Url unset.